The warranty receive-service article form still identifies itself as the ReciveServiceArticle faktor type, both as its reported current type and as the base type it passes when looking up its settings from the warranty type code. Elsewhere the project now uses a consolidated faktor type set that includes Warranty. This form should report itself as a warranty form and load its settings under that type, so it stays consistent with the rest of the invoicing code.

In this form, both setup paths compute ReturnFaktorType with CynevoCode.ReturnFaktorTypeFromCode(iCodeWarrantyType, (int)gCL.FaktorType.ReciveServiceArticle), and the CurrentFaktorType property returns FaktorType.ReciveServiceArticle. The faktor type enum is being narrowed to a smaller set (Voroud, Khorog, SefareshKharid, SefareshForush, AllForm, Warranty). Sibling warranty code already maps ReciveServiceSefaresh to SefareshKharid and WarReciveServiceHeadFaktor to Warranty, so here ReciveServiceArticle maps to Warranty. I am making the change in all three places at once: both ReturnFaktorTypeFromCode calls and the property. If I changed only the property, CurrentFaktorType would disagree with the base code used for the lookup.

The ordering comment still holds. ReturnFaktorType has to be set before txtWarrantyType.SetTextInt, FetchProperties and FetchNamingControlProperties, because txtWarrantyType_TextChanged and every later setup step read it. The comment that names ReciveServiceArticle as the base type probably needs rewording too. The larger risk is stored data: the integer value of Warranty probably differs from the old ReciveServiceArticle value, so existing faktor-type rows and numbering prefixes keyed by the old value need checking. A test should open the form for a known warranty type code and assert that CurrentFaktorType is Warranty and that ReturnFaktorType resolves to the expected record.